When a player takes a win in the football game hosted in a test scene, nothing flies to that player's seat. Bots get no drop either. The scene builder sets up the gameplay, pitch, jackpot bar and sounds, but it has no drop system, no cup or ball prefabs, and no per-seat football widgets. Seat tests can't check the take-win feedback.

I want a football scene where a seat's take spawns a player cup. The cup should fly to that seat's anchor and then deactivate. Each football seat should also carry its own state panels, including the new-ball one, a ball anchor and a win pulse.

The host scene builder creates the football gameplay object and a "Runner" char view, which is added inline and never kept in a variable. It then builds the pitch chunks, the jackpot bar, the sound manager and a help button. The drop pipeline has nothing to run on. There is no FootballDropSystem, no cup or ball prefab to instantiate, and no point to drop from. Nothing would get spawned even if the player FSM's win state raised "OnManDropPlayer" with the win, the player index and the other arguments, and it does not raise it yet. On the seat side, the seat builder creates icon and name widgets and a FootballPlayerMain, and nothing football-specific.

To fix the scene I keep the runner in a local so its transform can be the drop point (_manDropPoint). Then I build an inactive "FootballPrefabs" holder with three children. The first is a bot cup (FootballDrop) with a one-second moveTime, a linear _flyPosCurve and its rotate/close anims. The second is a player cup (FootballDropPlayer) with rotate and win-idle anims. The third is a ball (FootballDropBallPlayer) with its three anims. Because the holder is inactive, the prefabs never run themselves; they only serve as templates.

Next is a "Drops" FootballDropSystem. It gets the bot skin, the player skin, the player ball drop, the runner as drop point, itself as both man containers, and a separate "OtherDropsAnchor" object. I'm reusing the drop system's own container as parent rather than creating more objects. That is probably fine for a test host, but I still need to check whether the system treats the bot and player containers differently in a way that matters.

Per-seat widgets go into a separate BuildFootballSeat(widgets) method. The seat builder calls it only when CommonUtils.CurrentSelectedGame is Football, so other games' seats stay unchanged. Inside, I create a FootballPlayerFilling with a 0.2 s timeAnim and linear open and close curves. It gets one panel per state group: Ready with WaitPlay, Play alone, Win with WinInfo, Lose alone, and NewBall alone. Each panel has an Image and a white colour. The item type is FootballPlayerStatusFillingData, a nested type I reach by name through the New helper rather than referencing it directly. For the same reason I build the typed List<> by reflection from the first element's runtime type, which is why System.Collections is needed for IList. I also add a FootballPlayerBallAnchor and a WinSumEffectAnim. The new usings for RocketFootball.Drop, UI.Player, RocketGame and RocketGame.UI.Players come from these types and from EPilotPlayerStateType.

The test helpers must be reachable from the football tests. That means making StartSeats, Round, Steps, Click and the Server internal, and letting StartSeats take an extra callback that builds more into the seat root. Then the football display can be added next to the seats. The win state also has to fire "OnManDropPlayer" with the player index so the drop system knows which seat it is for.

The test should select Football and start seats with the football display at balance 1000. It bets with Q and A and enters Play at kf 250, then asserts that no FootballDropPlayer exists yet. A second A press takes the win, and a player cup must then exist. After 14 steps, the cup should sit within 0.01 of "P1Anchor". After 40 more steps, it should be inactive. That covers spawn-on-take only, the flight to the right seat, and the cleanup afterwards.